When a Word run has `<w:highlight w:val="none"/>`, the PDF renderer still paints a yellow background behind the text. In Word, "none" means the run has no highlight. The output should show no background fill for such runs so it matches what Word displays.

The highlight-to-brush mapping returns null when the value is missing. It then checks each known HighlightColorValues entry against a pastel hex brush, and anything unmatched falls through to the yellow default. The comment even says "none" gets yellow too. That is the bug. HighlightColorValues.None is not in the list, so it lands on the fallback. I could drop the fallback entirely, but an unknown real colour is probably still better shown as some highlight than as none. So I keep yellow for unlisted colours and add an early return of null for None, placed before the colour checks. The null path is presumably already treated by the caller as "draw no background", the same as a missing value, though I should confirm that. I also update the comment so it no longer claims "none" is yellow.

The test builds a paragraph whose rPr has a highlight with val "none". It asserts that the content stream has no " re\nf" rectangle fill, which pins down that no background is drawn at all.